The cap on concurrent file-download requests in the file updater is written as a bare 5 in more than one place. Changing the limit means hunting down every copy, and the copies can drift apart. The limit should live in a single named place, with behaviour unchanged.

Right now ProcessfileList compares _requestsCollection.Count against a literal 5 twice. The first check decides whether a new item can be taken from _filesDict or the current one must keep waiting for a slot. The second sits inside the fInfo.Exists branch, before the attributes are reset. The comments ("Five is the cap", "limit 5 threads") just repeat the number. If one check is edited and the other is missed, the two gates disagree, and an item could pass one check and stall at the other.

I'll point both checks at a shared constant in FileUpdateConsts, which is probably where the updater's other settings already live. I'm not adding a field on this class or a config value, because nothing else needs the limit. The value stays at 5 and the comparisons stay as strict less-than, so the behaviour doesn't change. I'll also reword the read-only comment so it says the finished download does the overwrite. A test should check that no more than MAX_NUMBER_OF_REQS requests are ever in flight, and that the next item starts once a slot frees up.